When a commissioning password is set, the driver builds a KNX Secure session from a client public key of only 6 random bytes, each capped at 254. The session handshake needs a full-length 32-byte key with bytes spanning the whole 0–255 range.

When `mCommissioningPasswordHash` is not null, the code loops 6 times and appends `(byte)RandomNumberGenerator.GetInt32(0, 0xFF)` each time. It then passes the array to `new KNXSecureSession(...)`. That has two problems. The length is far short of the 32 bytes a Curve25519-style public key probably needs in the handshake. Also, because `GetInt32`'s upper bound is exclusive, no byte can ever be 0xFF. The existing comment already says this, but treats it as acceptable.

I'll run the loop 32 times and raise the bound to 0x100, so each byte can be any value from 0 to 255. I'll update the comment to match. I'm keeping the per-byte `GetInt32` loop rather than switching to a bulk byte fill, because that keeps the change small. I still need to check whether `KNXSecureSession`'s constructor validates or assumes a length, and whether anything downstream sized buffers around 6 bytes. A test should confirm the array passed in is exactly 32 bytes. It should also sample many keys and check that 0xFF appears at least once.